The property setters in the CIS service reference data class raise change notifications through a string table accessor with an unclear, meaningless name, iAGT7PZUW. Anyone reading or maintaining the setters cannot tell what the call does without looking it up, and the name makes searches, reviews and future edits harder. The accessor should have a descriptive name that plainly says it looks up a string by offset. Every caller in this class should use that name, and the notifications should behave exactly as they do now, with the same property names raised for the same properties.

Each property setter in this class follows the same pattern. It compares the incoming value with the backing field, using object.ReferenceEquals for reference types like AdoszamField and NevField and Equals for value fields like AlapitaseveField or MaxdbField. When the value differs, it assigns the field and calls RaisePropertyChanged with a string taken from StringLookup.StringTable. That string comes from the static method iAGT7PZUW, which takes an integer offset and returns bejegyzesek[offset]. So the notification name for Adoszam is whatever sits at offset 2572, for Ajto at 2590, and so on up to Utca at 3028.

The behaviour is fine. The problem is purely the name. iAGT7PZUW tells a reader nothing, and in a setter the question that matters is which property name gets raised. A meaningful accessor name at least tells the reader that a string lookup happens. GetString fits: the method takes an offset and returns the entry at that index, nothing more.

One alternative the code suggests is to drop the table and pass literal property names, or nameof(Adoszam), to RaisePropertyChanged. That would be even more readable, but it changes behaviour if any table entry differs from the property name. I cannot confirm that equivalence without reading the table contents, and I will not guess at them. Renaming the method keeps every offset and therefore every raised string identical. It is a safe mechanical step. Replacing lookups with nameof can be a separate, deliberate change once someone verifies the entries.

The rename has to happen in the StringLookup class itself, where the public static method is declared, and at every call site. In this file that covers all the setters, from Adoszam through Utca. Because the method is public, other files in the project probably call it too, and they still need a look. A search for the old identifier across the solution should come back empty before I finish, otherwise the build breaks. Nothing else about the method changes. It stays public and static, keeps its int parameter, and still indexes bejegyzesek directly. Out-of-range offsets fail exactly as they do today.

There are a few edge cases to keep in mind. The offsets must be carried over verbatim. A slip while editing, such as swapping 2954 and 2968, would compile cleanly but raise the wrong property name, and bound UI would silently stop updating. I will keep every integer unchanged and touch only the method name. The comparison logic in each setter, the ReferenceEquals versus Equals choice and the != true form, stays exactly as it is.

A test should pin down that setting each property to a new value raises PropertyChanged exactly once with the same string as before. It should also check that setting the same value again raises nothing. Subscribing to PropertyChanged, assigning each property, and comparing the reported name against StringTable.GetString at the corresponding offset covers the rename. A separate assertion that GetString(offset) returns bejegyzesek[offset] for a few known offsets guards the accessor itself.